When I add waypoints on the simulator screen, leave it with Back, and open it again from the menu, the screen does not reliably keep what I typed. It should still list the waypoints as I entered them (latitude, longitude, elevation, speed), and pressing Start should run the simulation from that list without any exception. Importing a CSV or switching to NMEA input afterwards should keep working as it does now. This matters because people move between screens while setting up a test drive, and retyping waypoints or hitting a crash breaks the workflow.

The existing simulator test covers one pass through the screen. It types two waypoints, starts and stops the simulation, and checks that txtWaypoints shows "49.7,-98.5,100,10\n49.70005,-98.5,101,10\n" and that the GPS panel reports a valid RTK fix. It then imports a CSV and, finally, feeds an NMEA GGA sentence. It never leaves the screen and comes back, so anything that lives only in the first instance of the simulator screen goes unchecked. That is the path I need to cover.

The likely cause is that the waypoint list, or the reference Start uses to read it, is tied to the first instance of the screen. When the screen is reopened through menu_simulator_server, the new instance either shows an empty list or hands Start something that is not set up. That would give a blank txtWaypoints or an exception. I still need to look at how the simulator activity keeps its waypoints before deciding where the state belongs. I would rather make the reopened screen read the same waypoints the user typed than have each instance rebuild its own copy. Rebuilding per instance is the pattern that probably caused this in the first place.

For the test, I add a second round right after the first stop: back, menu menu_simulator_server, click btnStartSim, wait 1400, click btnStopSim, show. That produces one more show section, so the split count goes from 4 to 5, and the CSV and NMEA assertions move from indexes 2 and 3 to 3 and 4. Their expected values stay the same: 49.80008 / -98.60000 / 201.608 ft / 20.00 for the import, and 49.75000 / -98.75000 / 200.131 ft for NMEA. This also shows that importing still works on the reopened screen.

In the new section, the test should check that txtWaypoints holds exactly the two typed waypoints in typing order, with no duplicates from the screen being rebuilt. It should also check that no "Exception" text appears, so Start on the reopened screen is covered. One edge case: the CSV import runs after reopening and must replace the list rather than append to the restored waypoints. Otherwise the position values checked at index 3 would drift.